The recalculation state names are inconsistent. The status converter reports Required, InProgress and Completed, while route polling switches on Queued, Busy and NotNecessary. Rename them to match the server's status flags, NeedsRecalculation, Started and Completed, so that polling follows the reported state.

Right now the handler for recalculation messages speeds up route polling, using RoutePollingWhenRecalculationIsActive, when the state is Queued or Busy. It goes back to RoutePollingInterval on NotNecessary. The converter, though, produces Required, InProgress or Completed. In the converter, a Completed status means finished, not "not necessary", so the two vocabularies don't line up. A finished recalculation probably never restores the slow interval. I'm renaming the enum members after the RecalculationStatus flags, NeedsRecalculation, Started and Completed, because those are the names the converter already tests. Inventing a fourth naming scheme would only add to the confusion.

The polling switch keeps its grouping. NeedsRecalculation and Started both select the faster interval, Completed restores the normal one, and anything else still falls to default. The converter's precedence stays the same: NeedsRecalculation without Started wins, then Completed, and everything else becomes Started. I still need to check every other use of the enum, including persisted or serialized values. Tests should feed each converted status into the handler and check the resulting sleep time. The key case is that a completed recalculation resets polling to RoutePollingInterval.